In the RP/0 power-transfer check, the count of CHS packets from the ping phase up to the tester's RP/0 packet picks the wrong packets. The lower bound compares a tick value against a time. Both bounds should use start times so the packet window and the count are correct.

Right now qiPhasePkts is built with FindAll over qIvalidationhelper.qIMsgs. The lower bound keeps messages whose dStartTick is at or after the dStartTime of the first message of the previous ping phase. The upper bound keeps messages whose dStartTime is at or before qIMsg_RP.dStartTime. A tick and a time are probably on different scales, so the lower bound either lets in packets from before the ping or drops packets that belong in the window, depending on how the two values relate. The comment even says the two bounds use different fields, which looks like a slip rather than intent.

The fix is to compare dStartTime on both sides. I'm not switching everything to ticks, because the RP time is already reported and used in dStartTime. A packet starting exactly at the ping's first message or exactly at RP/0 is still included, since both comparisons stay inclusive. A test should put messages just before the ping start and just after the RP/0 start and check that only the ones in between are counted.